Callers use status values on the event-object enum in the UniLock common types (access-code states, encryption states, enable/disable, wrong key, and so on) that the enum does not declare, so their code does not build. The enum needs to accept every value the callers use, and the existing values must keep their numbers.

Today the enum in the EventObjects data-contracts namespace stops at Unavailable = 4, after Wrong = 3. Callers refer to names like AccessCodeOn, AccessCodeOff, Encrypted, EncryptionErrors, NoEncryptionOnLocality, WrongKey, NotApplicable and None, and they fail to compile against it. I plan to append these as new [EnumMember] entries numbered from 5 upward, in alphabetical order. Appending keeps 4 and the values below it unchanged on the wire, which matters because this is a data contract. One caller uses lowercase "invalid". I am making that an alias of Invalid with no [EnumMember] of its own, so it adds no second serialized name. Several related enums need the same kind of gap-filling.

A test should check that the existing values keep their numbers, that the new ones hold their stated numbers without duplicates, and that invalid equals Invalid. It should also check that a data-contract round-trip of Invalid still gives the Invalid name.